Several editor-window tests repeat the same long setup and teardown: pointing the configuration at a test folder, building a resolution package with given text, opening it in the editor window the way the main program does, waiting for it to load, and then shutting the window down. The spell-check test carries its own copy, and the copies already differ in small ways, such as how long they wait for loading. I want the spell-check test to use the same shared setup as the other editor tests, so all of them open and close the editor the same way and a fix only has to be made once.

Today the spell-check test takes a folder from args[0] and sets VelvenexConfigFile.CustomDirectory and DEFAULT_FILE_NAME itself, then reloads the config file. It writes a package with a fixed uchwała mark, with the main text saved through a RichEditDocumentServer as OpenXml, and opens it through IEditorControllerSingleton.OpenLegalActFromFile. It then calls OpenFile and Show and spins Application.DoEvents until IsZipxLoadedCompleted or 30 seconds pass. At the end it hides the WaitForm, sets AbortNow, closes and disposes the form. OpenPackageTests and EditorCoreTests have near copies of the same steps, and OpenPackageTests waits only 10 seconds and asserts the load finished. The duplication is the problem, and the drift between the copies shows why.

I am moving the common steps into a shared EditorWindowSandbox in Tests.EditorWindow. The xunit test classes can inherit it and get the folder, constructor and Dispose. This spell-check entry point is a static method driven by a folder argument, not an xunit instance with its own lifecycle, so inheriting would not fit. Instead I expose the pieces as static helpers: UseConfiguration, CreatePackage, Open and Close. The test then becomes configure, then create and open in one expression, with Close in the finally block. UseConfiguration also creates the directory, which this test did not do before, but that is harmless for an existing folder.

Some cases need care. Open must use a wait long enough for the slower spell-check run, and it should fail clearly if loading never completes, rather than hand back a half-loaded form. Close must still hide the WaitForm and set AbortNow before Close and Dispose, or a later test could inherit a stray splash or a running load. I should also check that Open still returns an EditorForm, since the old code cast or asserted the type. The spell-check test should keep showing the suggestion "Uchwala" for "Uhwala" through the popup menu, and OpenPackageTests should keep asserting the title "akt" and the act's text.